The GetProducts requests the connector builds only to fetch product images, and only to find modified products, should not ask the ECommerce API to include mappings. These calls never use mapping data, so asking for it just makes their requests and responses heavier.

The image test already checks what GetProductImages returns for the "Default" channel. It checks the image rows and that a second request comes back empty. It never checks what the underlying request to the ECommerce API asks for. I think the request built by ECApiMethodBuilder.BuildGetProducts_FetchImages, and the one from BuildGetProductsModified, probably still carry an IncludeMappings part copied from the full product request. I still need to confirm that in the builder. I will drop it in the builder itself rather than ignoring mappings when parsing the response, because that is the only way the API stops sending the data.

The regular GetProducts path must keep its mappings, since it relies on the KeyField mapping. The existing KeyField error test should keep passing. For the image test, I will build the request for a list holding just "Default" and assert that its text does not contain "IncludeMappings". This needs System.Collections.Generic and the Renraro.Connector.Solnevik namespace in the test file. The modified-products test gets the same check against BuildGetProductsModified.